The crop adorner has several small faults. SetZoomLevel checks the current zoom instead of the value being passed in. Because of that it can store a zero zoom, which the class later divides by, and it can refuse a valid zoom. A click that does not move the mouse stores whatever rectangle the previous drag left behind, instead of keeping the current crop. Holding Alt while dragging, and rendering the grid, both throw when no crop view model is attached. The wanted behaviour: reject near-zero zooms, leave the crop unchanged on a plain click, and work without a view model.

SetZoomLevel is documented as rejecting a zoom near zero, but the guard tests Math.Abs(zoom) > 1E-5, which is the old value. Zoom is a divisor in the mouse handling of this class: startDrag.X /= zoom, DesiredSize.Width / zoom, and so on. So a caller passing 0 while the current zoom is valid gets 0 stored and pushed to _gridDrawer.Zoom, and the next mouse event divides by zero. The opposite also happens. If zoom ever sits at or near zero, every later call is refused and the adorner can never recover. The fix is to test in_dZoom instead. I also need to rewrite the summary, which currently describes the buggy behaviour as intended.

On mouse down, the handler resets _currentCropRect to MONO_RECT and records startDrag. On mouse up, it copies rectPossibleCrop into _cropRectangles[MONO_RECT]. The comment says rectPossibleCrop comes from the last UpdateDrawingRect call. If the mouse never moves, that call never happens in this gesture, so the value is stale from an earlier drag, or empty. The simplest fix is to seed rectPossibleCrop with _cropRectangles[MONO_RECT] at mouse down. A motionless click then writes back the same rectangle, and StartCropEdit still runs as before. I considered skipping the assignment on mouse up when nothing moved, but that needs an extra flag. Seeding the field keeps a single write path.

Both the Alt-modifier centre calculation in the move handler and the render call dereference _cropViewModel.FullResolution without a check. When the adorner is used without a view model, I'll treat the grid's centre offset as zero. For Alt-drag, the centre is then the midpoint of the adorned element in image units. For rendering, the offset point is a default Point. This matches what a zero CenterOffset would give and doesn't invent a resolution. Other uses of _cropViewModel in the file probably need the same look, but I'll limit this to the two paths I know run during interaction.

Tests should cover several cases. SetZoomLevel(0) should return false and leave zoom unchanged. A valid zoom should be accepted even if the current zoom is zero. Mouse down followed by mouse up with no move should leave _cropRectangles[MONO_RECT] equal to its previous value, including after an earlier drag that left rectPossibleCrop set to something else. Rendering and an Alt-drag with a null view model should not throw, and the Alt case should centre on half the element size divided by zoom.